The player's attack has two problems. Its enemies-and-objects mask is worked out from the layer name in a field initializer, and Unity doesn't allow layer lookups there, so the mask can't be relied on. Also, when two hits overlap, their target lists get mixed up, so an enemy can be struck twice or by the wrong hit. Attacks should find the right layer, and each hit should damage exactly the targets it sampled, once each.

Right now `_enemiesAndObjects` is assigned `1 << LayerMask.NameToLayer("EnemiesAndObjects")` as a field initializer. Unity won't do layer lookups at construction time, so I'm moving that assignment to the top of `Awake`, before anything reads the mask. `SpellAttackHit` and `FreezeEnemy` have the same pattern with a layer index, so they get the same treatment in their own `Awake`. The second bug is in `DoHit`. It appends the targets into the class-level `_hittedObjectsCopy`, then waits for end of frame. `_objects` gets cleared after that wait, which is why a copy exists at all. But because the copy is shared, a second sample's `DoHit` that starts while the first is still waiting adds its targets to the same list. Both coroutines then loop over the combined contents. Each should handle only its own targets.

I could clear the shared list at the start of each `DoHit`, but that would throw away a pending hit's targets. Guarding the loop with a flag would drop hits. The simplest fix is to give each coroutine its own new list built from `objects`, and delete the field. I still need to check the end of `DoHit`: if it clears the shared list afterwards, or anything else references the field, that has to go. A test should start two overlapping hits on different targets and check that each target takes damage exactly once. It should also check that an attack reaches an enemy on the enemies-and-objects layer.